The new-player tutorial helper waits only 2 seconds after each collect before it taps the pug again. After a collect the camera pans to the item and a puff plays, and the pug ignores taps until that finishes. So the next trip may never start. The helper should wait long enough for the pug to accept the tap, so later tests start from a real save.

Tutorial picks a pug, starts the 5-second trip, waits 7 seconds, and collects the mouth item named by the pugmouthitemvalue pref. It then waits 2 seconds and clicks PugClick for the 600-second trip, waits 605 seconds, collects, and waits 2 seconds again. After each collect the camera pans to the item and the puff plays, and the pug takes no taps until that ends. With only 2 seconds, the tap that should start the second trip can probably land during the animation and be ignored. The rest of the run would then build on a pug that never left.

I'll raise both post-collect waits to 5 seconds. I'm changing the trailing one too, so the scene the helper returns has finished its puff and any caller can tap the pug at once. I'll also add the camera pan and puff to the doc comment so the wait has a stated reason. Other helpers in the scene code are changing at the same time, but Tutorial only needs the longer waits. A test should run Tutorial and check that the second trip really starts, and that the pug is tappable after the final wait.